The LandXml import code that builds imaging objects (exterior and interior orientation, images, panoramas, chip windows and TPS images) no longer builds against the current domain model. Several properties and unit-conversion helpers it relies on have been renamed or do not exist. The import project should compile again without losing the parts that still map cleanly: angles in the file's angular unit, image kind, render flags and panorama tiles. Members with no counterpart today should stay in the source, ready to come back, rather than be deleted. This matters because the whole import library is blocked until this file builds.

Today this file targets a domain API that has moved. It converts Kappa and Theta with `RadiansFrom(AngularUnit)` and lengths with `Meters(LinearUnit)`. It sets `referencedImage.Kind` and `tile.Flags` and reads `hexagonPanorama.panoramaSequences`. It builds image file names through `Alrinor.Sprout.System.IO.Path.ChangeFileExtension`, and it casts a hexagon chip window straight to `ChipWindow`. Against the current model, each of these is a compile error, not a change in behaviour.

I sort the errors into two groups. The first group has a direct replacement. Angle conversion becomes `ToRawAngle(AngularUnit)` and distance conversion becomes `ToDistance(LinearUnit)`, both from a static import of `Alrinor.Sprout.Math.Units.UnitExtensions`. The image members become `ImageKind` and `ImageFlags`, and the sequence array becomes `PanoramaSequences`. I change these in place so the working logic stays live: NaN checks, the `AssignColourOnRender` flag OR-ed onto each shared tile, and `ImageKind.Original` on the referenced image. The second group has no counterpart I can map to with confidence. That covers `ExteriorOrientation.PerspectiveCenter`, `GroundPixelSize` (which is converted as an angle), the `double.Meters` focal-length conversion, the `System` path helper, and the explicit `ChipWindow` conversion, which fails with CS0030. The neighbouring import files get the same treatment: such statements are wrapped in a conditional-compilation guard that is off in this build, and in the GNSS setup file each guard carries a short comment naming the missing member. I follow the same approach. Deleting the code would lose the mapping intent, and stubbing in guessed replacements would write wrong values without any warning.

Guarding one statement often forces guards on the statements after it. When the `imageFileName` declaration is excluded, the `ImageFileNames.TryAdd` that uses it has to be excluded too, in both the image and panorama paths. I mark those with a comment pointing back to the guard above. The chip window case needs a careful look. If the cast is excluded, `ChipWindows.AddChecked(hexagonChipWindow.uniqueID, chipWindow)` still runs, so I need to confirm that `chipWindow` is definitely assigned at that point. If it is only a null lookup result, the cache would store null under that id. I also change the `GetImage` calls to `base.GetImage` so it is explicit which implementation is used. It is unclear whether anything else is named `GetImage`, but being explicit does not change the lookup order. The code still tries `imageRefID` first and then the name.

The behavioural cost when the guard is off should be stated clearly. Imported exterior orientations get no perspective centre and no ground pixel size. Interior orientations get no focal length. `ImageFileNames` stays empty for images and panoramas created here. Nothing fails at runtime, but callers that read file names will find nothing, and other code that depends on them probably needs checking.

Other files in the import need the same treatment, since the camera calibration, road application and GNSS setup builders hit the same drift. Every file that uses the new conversion helpers needs the same static using.

Tests should pin down several things. Kappa and Theta come through `ToRawAngle` in the file's angular unit, for example degrees in and the expected raw angle out. A NaN Kappa or Theta leaves the property at its default. A panorama with null `PanoramaSequences` returns with its tile list untouched. Tiles whose `imageRefID` does not resolve are skipped. Each added tile has `AssignColourOnRender` set, and the referenced image has `ImageKind.Original`. A test that the guarded values stay unset would make the current gap visible.